The creature rule registry hardcodes its limits, 256 prefabs and 65536 bytes for the combined serialized snapshot. Other places can read these limits from the rules contract, so the two can drift apart. The registry should enforce the contract's own limits and keep its current behaviour at the caps.

Today the registry's add path refuses an unreadable rule. It also refuses a new prefab once `local.Count >= 256`, though replacing a prefab already held is still allowed. It then serializes the whole candidate snapshot and refuses it if the UTF-8 byte count exceeds 65536. These two numbers are probably the same limits that `CreatureRulesContract` defines for reading and validation. If the contract ever changes, the registry would accept or reject a different set than the contract does. I will refer to `CreatureRulesContract.MaximumEntries` and `CreatureRulesContract.MaximumBytes` rather than keep local constants, so there is one source of truth. I still need to confirm those members exist and hold 256 and 65536.

The comparisons stay exactly as they are. The entry cap is `>=` on the count, applied only to new prefabs. The byte check is strictly `>`, on the whole combined snapshot. Order is unchanged too: local and Snapshot are written only after every check passes. Tests should pin down several boundaries. At the cap, a new prefab is refused while a replacement is accepted. A snapshot of exactly the maximum bytes is accepted and one byte over is refused, leaving local and Snapshot untouched.